On the application form, a page opened from the navigation bar gets bound and loaded, but a page reached by clicking its own tab header in the tab control does not. Its fields can show stale or empty data. The family development page also never fetches its data that way, even while the application is online. Switching pages by either route should bind the page, and family development should load its data when online.

Right now the navigation handler's Case Else loops over utcApp.Tabs, finds the tab whose page name matches sTag (or sTag with all its trailing "1" and "2" characters trimmed), sets utcApp.SelectedTab, then calls BindTab and, for tcpfamilydevelopment while online, LoadFamilyDevelopmentData. All the binding lives in that navigation path. Clicking a tab header changes the selection without passing through it, so nothing binds.

I'll move the bind-and-load work into one routine, ShowTab, and call it from a utcApp.SelectedTabChanged handler. Then every selection change binds the page, whatever caused it. The navigation path must not bind a second time. When the target tab isn't selected yet, setting SelectedTab is enough, because the change event does the work. When it is already selected, no change event fires, so I call ShowTab directly. That keeps the old behaviour of rebinding on a repeat click. ShowTab checks the page name rather than sTag, because the header route has no sTag.

The handler must return early when _oApplication is Nothing, since selection can change during form setup before an application is loaded. It also returns early when e.Tab is Nothing. Exceptions there would otherwise escape into the tab control, so I catch them, wrap them in RIAAException, show the message and call NotWorking. Binding the same page again relies on the base class removing earlier bindings first, and that removal now matches property names case-insensitively. Tests should cover three cases. Clicking a header binds the page. Navigating to an unselected tab binds it exactly once. Navigating to the already-selected tab still rebinds it, and family development loads only while online.